In BalloonExplosion.SpawnedParticle, the local variable that holds the spawned burst effect is named `transform`. That name shadows the component's own `transform` property, so the method has to write `base.transform` to reach the balloon itself. Anyone reading it can easily mix up "the particle" and "this balloon." I'd like the method to read clearly, with the spawned effect obviously separate from the balloon it is parented to. The behaviour must stay exactly as it is today: the same pool names for each balloon number, the same parenting, the same zeroed position, the same activation and the same image fade.

Right now SpawnedParticle declares a local `Transform transform`. It switches on the string particleNumber, "01" through "10", and for each case asks ParticleSpawner.ParticlePool.Spawn for a coloured "balloon blast-…" effect. Any other value falls through to the pink one. It then parents the result under base.transform, zeroes its RectTransform anchoredPosition3D and activates its GameObject. Finally it fades the child "Image" to 0 over 0.3 seconds. The logic is fine. The trouble is the name: the local hides MonoBehaviour's inherited `transform`, and the only thing telling the two apart is the `base.` qualifier. Someone who later drops that qualifier, or adds a line using plain `transform`, would silently act on the particle instead of the balloon.

I'll rename the local to `particle`, since that is what it holds. The sibling AnimalBalloonExplosion has the same method with a local called `transform2`, which is no clearer, so I'll give it the same name there to keep the two classes parallel. The spawners have the same kind of naming noise: AnimalballoonSpawner uses `transform`, `currentChildValueInt` and a `gameObject` local for the image child. Those become `spawnedAnimalBalloon`, `userSpeed` and `image`. FruitSpawner, RegularBalloonSpawner and SmileyballoonSpawner cast Instantiate's result to Transform; I'll drop those casts. That is fine as long as each field passed to Instantiate is typed as Transform, so the generic overload already returns Transform. I should confirm those field types before removing the casts.

I'm keeping the `base.transform` references to the balloon as they are, even though once the local no longer shadows the property they could be written as plain `transform`. Leaving them untouched keeps the edit to a pure rename and avoids any question of which object is meant. I'm also not merging the repeated cases: "09" and "10" map to green and orange again, and folding the switch into a table would be a behaviour-adjacent change, outside this rename.

Nothing observable should change. A test, or a quick play check, should pin down that each particleNumber still spawns the same pool entry, and that an unknown value still gives pink. It should also confirm the effect ends up as a child of the balloon at zero anchored position and active, and that the balloon image still fades.